In the old CalendarManager, a date that falls in no calendar row is reported as an undefined day the first time. Asked again for another employee of the same calendar, GetDayInfo claims to find it. The lookup should keep answering "not found" however often it is asked, so callers are not handed an invalid day as if it were real.

In the classic manager, GetDayInfo checks the dayTypes cache under a key built from calendarId, date and ICalendarManager.Public. On a hit it returns true unconditionally. A first lookup for an undefined date probably leaves an invalid entry under that public key. A second lookup for a different employee, whose own key is not yet cached, then hits the public entry and reports success. The first caller got false and the second gets true for the same date. The fix is to return result.IsValid on that hit, so the cached answer matches what GetPublicDayInfo gave originally. I could instead avoid caching invalid public days, but that would repeat the lookup on every call. Keeping the cache and reporting its validity is smaller.

The existing test for a date past the generated year should pin this down. Keep one CalendarManager instance, call IsWorkingDay for employee "42" to prime the cache, then assert that GetDayInfo for "43" on the same date and calendar returns false. The doc comment also needs to say the old manager finds no day however often it is asked.